The behaviour-tree test suite covers WHILE combined with NOT, but it says nothing about several other composite nodes. Untested today: EACH, which should keep going past a failing child and stop at the first running one; DEFER, whose child should run only when the enclosing sequence finishes; and the two MONITOR_FAILURE variants, which should keep running until their condition holds and then end with their own status. I want tests that pin this down so a regression in any of these nodes gets caught.

The existing test WhileNotLoopsUntilConditionHolds runs WHILE(NOT(STOP==1), RUNNING) and advances three frames. It checks that the agent is still running, sets STOP to 1, advances one more frame, and expects SUCCESS. Script_MONITOR_FAILURE and Script_MONITOR_FAILURE_ follow the same pattern: a NOT condition that keeps them alive until STOP becomes 1. Rather than copy the test three times, I'll turn it into a loop over (config, expected status) pairs. I expect WHILE to end with SUCCESS, MONITOR_FAILURE with FAILURE, and the underscore variant with SUCCESS. Because one agent and one memory are reused, each iteration has to set STOP back to 0 before it runs. Otherwise the second and third cases would finish at once, and the IsRunning assertion would fail for the wrong reason.

For EACH I'll build FAILURE, set G, RUNNING, set H. After Run, the agent should still be running, G should be set and H should not. That shows the failure was skipped and execution stopped at the running child. I'm assuming Run executes a first frame before returning, though the old test advanced three frames before reading any state. It's probably worth a look at the helper to confirm.

For DEFER I'll run a second tree on the same agent: DEFER(set I), then a Script_Wait of 100 ms. Right after Run, I must not be set, because the deferred child hasn't fired yet. After Engine.Frames(10) the wait should be over, the agent should have stopped, and I should be set. Ten frames has to cover 100 ms at the engine's frame length, so I should check that before relying on it. Putting both EACH and DEFER in one test keeps things short. It also depends on Run replacing the still-running EACH tree cleanly, which is itself worth exercising. Only the test file changes.